The profile editing screen is out of step with the regulation-mode and profile-status names that the rest of the HMI now uses. The regulation modes are PF and MW, not PowerFactor and Power. Profile statuses are New, Saved, Unsaved, Set and SetAndUnsaved. Editing a profile also marks it wrongly: a new or unsaved profile is shown as saved after an edit. Editing should instead flag a new or saved profile as unsaved, and the running profile as set-and-unsaved. Operators then know what still needs saving.

In this screen, the regulation-mode switch has branches on ExtLoopRegulationMode.PowerFactor and ExtLoopRegulationMode.Power, each with its inner switch on IntLoopRegulationMode. The edit handler reads the selected profile's ".Profile{n}.Status" value through ModelManager. It then moves NotConfigured and NotSaved to SavedNotRunning, and SavedRunning to SavedRunningModified. The first of these is backwards. Touching a never-configured or unsaved profile should not make it look saved, because that hides pending changes from the operator.

Only this file should need to change. The enum definitions probably already carry the new names in shared code, but I still need to confirm that PF, MW, New, Saved, Unsaved, Set and SetAndUnsaved exist with the meaning I expect. The mode branches are a straight rename, and their inner Impedance cases stay as they are. For the status logic, I'm not just mapping old names onto new ones. I'm restating the rule: New or Saved becomes Unsaved, and Set becomes SetAndUnsaved. Unsaved, SetAndUnsaved and any unknown value are left alone through the default branch, so repeated edits are idempotent. I'll rewrite the comment to match, so it no longer describes the old "moves forward to saved" behaviour.

One thing to check is whether the integer values behind the renamed statuses line up with what the model stores. The cast from GetIntValue depends on that. If the numbering changed, stored statuses would be misread. A test should pin down each transition on edit: New→Unsaved, Saved→Unsaved, Set→SetAndUnsaved, and no change for Unsaved and SetAndUnsaved. It should also check that PF and MW modes still reach their intended inner-loop branches.